The trade filter dialog's e-mail notification has two problems. First, turning on notification keeps opening the user data dialog even when the profile already has an e-mail address, because the dialog does not find the address the profile stores. Second, the notification recipient list can contain the same address more than once. This happens when validation runs before the list is built, or when the user clicks again. The dialog should find the profile address, and each recipient should appear in the saved list only once.

When EMailNotificationCheckBox is checked, the handler reads the user's address with GetAddressKeyValue(EAddressType.Email, EAddressKey.Address). It then loops, showing DlgUserData and reading again, until it gets an address or the user cancels. The profile probably keeps the e-mail under the general address with the EMail key, so that lookup comes back empty and the loop keeps prompting. I will switch both reads, the first one and the one after the dialog closes, to EAddressType.General with EAddressKey.EMail. Other callers that read the user's e-mail with the old pair still need a look.

The duplicates have two causes. The bool-returning check appends each valid extra address to notificationEmails while it checks it. The later method that returns null on a bad address appends the same addresses again. The check should only check, so I will drop its append. That leaves the later method as the one place that builds the list.

That method can still run more than once on a list that already holds entries, so I will guard its append. It appends only when the comma-padded list does not already contain the comma-padded address. Padding both sides stops one address from matching as a substring of a longer one.

The comparison is exact, so addresses that differ only in case or surrounding spaces still count as different. A test should cover three cases. A profile address stored under General/EMail enables the recipients box without prompting. Running the check and then the build leaves each address in the list once. Building twice, or entering the profile address again as an extra recipient, does not repeat it.